When the destination ICAO is unknown, the ACARS airport info still builds a destination page as if the airport had loaded. Only airports whose names actually loaded should get a page, so the page counter reads 1/1 rather than offering an empty page.

The ACARS airport info handler clears the screens and then builds page 1 from the departure airport and page 2 from the destination. Each page is gated only on AirportData.fmAirportName or toAirportName being non-null. An unknown code like KXYZ probably leaves the name as an empty string rather than null. The null check then passes, so AcarsDataPage(1) and GetAirportACARSInfo run for an airport with no data, and an extra page appears. I could make the lookup reset the names to null. But other code may rely on the empty string, and checking the name where it is used is the smaller fix.

I will switch both guards to string.IsNullOrEmpty and leave the order and page indexes alone. A test should load a known departure with an unknown destination, open the airport info, press next page, and expect the label to show "1/1".